The custom MemoryPack formatters and static Deserialize helpers in the Beyond gameplay code declare their value parameter as a plain `ref`. The MemoryPack version in use declares `Deserialize` with `scoped ref`. The overrides therefore no longer match the base signature, and code that calls the static helpers hits ref-safety errors. All of these signatures need to line up with the library so the project builds again.

Right now `Beyond_Gameplay_Core_ComboCacheAction_Data_BattleCmdMappingModifierDataFormatter` overrides `MemoryPackFormatter<BattleCmdMappingModifierData>.Deserialize` with `ref MemoryPackReader reader, ref BattleCmdMappingModifierData value`. The wrapper formatter does the same for the `...ForMemoryPack` type. MemoryPack's formatter base probably declares the value as `scoped ref`. In C# an override has to match the scoped-ness of the base parameter, so these overrides are probably what break the build. The static `[Preserve] Deserialize` helper next to them is not an override. I still want it to say `scoped ref`: the generated or formatter code probably forwards a scoped value into it, and a plain-ref parameter there can fail the escape analysis, since `reader` is a ref struct.

The fix is to add `scoped` to each value parameter and change nothing else. The bodies stay as they are, which keeps behaviour the same. Dropping the overrides or switching to other formatter APIs would be a much larger change. The same pattern appears in many sibling `...ForMemoryPack` classes, including BoneAttachAction, DepotHasItem, PlayerHasItem, the Interactive*ComponentData types, the CameraVirtualTargetNode wrappers and others. Every one needs the same edit, or the build still fails. After the edits, a full compile is the real check, and a round-trip serialize and deserialize test on one of these types would confirm nothing changed at runtime.